The questionnaire GUI code has readability problems that make maintenance harder. Some local variable names are misleading: a loop variable called `page` actually holds a control inside a tab page, and other names are cryptic, like `a`, `bkg_ready`, `objOne` and `tmp`. Some casts only repeat the type the value already has. I want names that say what each value is, and no redundant casts. Behaviour must not change: this is a cleanup so the add-in and HTML handling code reads correctly.

In this file, two loops walk the tab pages from index 1 up to `tabControl.TabCount`. Each loop goes through `thePage.Controls` using a variable called `page`, checks whether the item implements `IQuestionnaireAddIn`, and casts it to that interface. The name is misleading, because `thePage` is already the TabPage and the thing being iterated is a Control on it. A reader could easily think the tab page itself is the add-in. I'll rename it to `control` in both loops. That is the only change there: the interface check, the `CanGenerateData` and `NeedQuestionnaireData` tests, and the early return all stay the same.

In the catch block that reports `strErrorNewQuestionnaire`, the handler is already `catch (Exception ex)`, so the `(Exception)` cast adds nothing and I'll drop it. The same sweep covers the related HTML and action code. There, `a` becomes `action`, `bkg_ready` becomes `readyState`, `objOne` becomes `index` and `tmp` becomes `frameName`. I'll also drop an `(ModuleServer.IAction)` cast in the `Actions.Add` call, which probably isn't needed. That still needs a check against the declared type of `m_Action`, so overload resolution and the COM call stay the same.

Each rename has to cover every use inside its scope. That includes the string built in `LogErrorText`, and both arguments of `elements.item`. With local names, the compiler will catch any use I miss. No behaviour changes, so no new test is needed. A build plus the existing questionnaire open/save path is enough to confirm nothing shifted.